If an editor window, such as the country or club lists, is closed with its X button, picking the same menu entry again does not bring it back. The window cannot be reopened without restarting the editor. Choosing a menu entry should always show a usable window for that editor, whether the earlier one was hidden or closed by the user.

Each menu handler keeps its MDI child in a field such as ctrlEuroLaender, ctrlNonEuroLaender, ctrlNonEuroVereine or ctrlVereine. CreateOrShow builds a new form only when that field is null. Closing a child with its X disposes it, but the field still holds the dead instance. On the next click CreateOrShow tries to reuse it, so nothing usable appears. The fix is for CreateOrShow to treat a disposed form like a missing one. It should also drop the stale entry from childforms before creating and adding the new instance, so the list does not keep disposed windows.

The handlers need the same rule. Each one computes a flag such as bFormCreated or bCreateNew before calling CreateOrShow, and subscribes its league-changed or club-changed handler only when that flag says a new window is being made. If the flag still checked only for null, a replacement window would never get its handler, and its edits would not reach the main form. So each flag must also be true when the field is disposed, matching CreateOrShow exactly. Otherwise the handler is either missed or attached twice. The disposed instance's subscription goes away with it, so there is no double delivery. A test should open an editor, close it, choose the menu entry again, and check that exactly one MDI child remains, that it is a different, visible instance, and ideally that change events still arrive.